The culture one request sets leaks into every other request in the process, so users running different cultures at the same time see each other's formats. Culture should stay within the request that set it. Telephone and number validation rules also need to behave sensibly on ordinary text input.

PxCulture keeps the culture in plain static fields, ciCulture and ctCultureType, so they are shared by the whole process. When one page sets de-DE, the next request from anyone probably still sees de-DE instead of the default. I'll back both fields with a store that is HttpContext.Current.Items during a request and a process-wide Hashtable outside one. That keeps callers unchanged and avoids reworking every user of the class. Setting Culture must also clear the cached culture type, or a type resolved for the old culture would be reused.

Tests should pin two things. A request to Culture.aspx with keep=1 shows de-DE, and a fresh browser with show=1 still shows en-US. For the rules, usual telephone forms such as +421 905 123 456 and 02/1234 5678 pass and "phone" fails. For the max and min number rules, the text "abc" and the large value 99999999999 each produce the expected message or none, rather than failing.